The Builds server module's setup is empty. It registers no plug-ins, no database and no sessions. A container built from it cannot give out an ISessionFactory or an ISession, so nothing on the server can open a unit of work against the database. That includes a test fixture that builds the container the way server start does. We want the module's setup to wire everything needed so that sessions can be created as the system user, or resolved per service-call scope as the calling user, and so that projects, variables and users can be written and read back through the mappings.

Today RegisterPlugIns, RegisterDatabase and RegisterSessions in BuildsServerModule are empty bodies. OnModuleSetup probably calls them, but they contribute nothing, so the container has no IDatabaseFactory, no ISession and no ISessionFactory. The new Session class takes an ILifetimeScope, an IDatabaseFactory and an optional IWcfUser. None of those dependencies can be resolved from the module yet.

RegisterPlugIns comes first. Before NHibernate or protobuf touch an entity, the DTO mappings for variables, expressions and builds have to be configured. The action, property collector, metric calculator, trigger and repository plug-ins and the permission sets also have to be in their registries. These are static registrations, so a single call each during setup is enough. I also register TagRepositoryBuildEventHandlerPlugIn with TypeRegistry<BuildEventHandlerPlugIn>. I call ProtoConfigure with 100, which is probably a field-number offset; I keep that value as it is used elsewhere and don't reinterpret it.

For the database, the NHibernateDatabaseFactory needs an EntityEventListener, and that listener publishes through a MessageBroker. So I create the broker here, not lazily through Autofac, and pass the same instance to the listener. I then register that instance as IMessageBroker so everything shares one broker. The broker is started later, in OnModuleStart, not here; I'll note that in a comment. I register the factory as an instance after calling RegisterMappings on this module's assembly and InitialiseDatabase. Doing it as an instance, not a registered type, means the static session factory gets built exactly once, at setup. VersionData is a singleton. The Dapper data classes and the PostgreSql and SqlServer data classes are per-dependency. ConfigurationData is also exposed as IConfigurationData, and I should check what else consumes it.

ISession is registered InstancePerLifetimeScope. A service call's scope then gets one session, and because Session takes ILifetimeScope it resolves from that scope and picks up the scope's IWcfUser when it is present. SessionFactory is a SingleInstance. It begins its own scope for CreateSessionAsSystem and sets OwnedScope, so disposing the session also disposes that scope. I chose per-scope over per-dependency so that two resolves in one request share a database connection and transaction. An edge case is a WCF user name that doesn't exist; it falls back to User.Anonymous. Another is a system user that isn't stored in the database; in that case it gets synthesised with IsSystem set.

The test fixture builds a container from OnModuleSetup on a migrated PostgreSQL database and starts the IStartableSingleton instances. The session test should establish three things. A system session inserts a project with a variable, its namespace and a user, and a second session reads them back, which covers the mappings and the DTO configuration. Within one scope, two resolves of ISession return the same instance. A scope that registers an IWcfUser produces a session whose principal id is that user's id and is not the system user. Because the NHibernate session factory is static, tests have to make their own uniquely named rows.